The currency display mode has many overlapping names for the same three choices (local only, foreign only, both), and each screen uses a different one. This makes grid column visibility hard to read and check. Every screen should refer to the three modes in one consistent way.

In this grid setup, the currency-type columns and the "_FC" amount columns are hidden when DisCurrency.DCWayCode equals DisplayCurrencyWay.MONEY_NCURRENCY. The comments call that the local-currency-only mode. Other screens call the same mode CXC, source, Currency_Unit, UNIT_WEIGHT or QuantityVND. Unit_All, all and MONEY appear to be spellings of the both-currencies mode. The three-way choice is fine. The problem is the number of aliases. I'll switch both checks here to DisplayCurrencyWay.VND. The plain FC value is already in use, so it is the obvious base for the other names. The AMOUNT branch further down is left as it is.

The risky part is mapping each old alias to the right mode, not the renaming itself. The Korean comments don't always agree with the code. For example, the branch commented 원화 (local currency) is the one that shows both column sets. So in each file I need to go by which columns the branch shows or hides, not by the old name. The enum definition and any remaining callers still need a look. A test should set each of the three modes and check whether the currency-type, "_FC" and AMOUNT columns are visible.